The wheel spinner on vehicles has no automated test. Its behaviour is easy to break without anyone noticing: wheels stop turning, turn too early, turn at the wrong rate, or unrelated parts of the car start rotating. I want a test that pins down that it finds the car's wheels itself, stays idle for the first half second, then turns them in step with the line follower's speed.

The vehicle visuals tests cover other effects but nothing exercises `WheelSpinner`. As I understand it, when its `wheels` list is empty it probably searches the car's hierarchy for wheel transforms itself, waits a short delay after the `CurvyLineFollow` starts moving, and rotates those wheels around local X at a rate taken from the follower's speed. I still need to check its source to confirm the name matching and the delay. I only want a test here, with no change to the component. I won't fill in `wheels` by hand, because the auto-discovery is the part most likely to go wrong.

I build a car with a follower at `Acceleration` 6. It gets a "FrontWheel" nested under a "Body" child, so the search has to go deeper than direct children, and a "Hub" directly under the car that must never rotate. I set `wheels` to an empty list, run one frame, then call `Accelerate`. After eight 0.05 s frames the wheel must still be at identity. After four more it must have turned by more than a degree. One further frame must add 6 degrees to the X euler angle. The angles stay small, so wraparound at 360 is not an issue. Last, I assert the hub is still at identity.